The debug tests for J35 do not exercise the debug tools the way a player reaches them. Each test creates its own bare GameObject and adds DebugTool_HudButton or DebugTool_AhyaAuthButton to it. The auth button test even switches its connect button off by hand first. The class summary says this is needed because no scene or prefab places these tools. The tools are now in place: the HUD carries the debug button, and the avatar debug scene carries the auth button. The tests should tap the real HUD button, land in the avatar debug scene, and use the auth button found there. That way they catch broken wiring in the scenes and prefabs.

Right now AvatarDebugSceneShowsAndChangesTheAvatarsSlots builds a "hudButton" GameObject, adds DebugTool_HudButton, calls LoadDebugScene directly, and waits for Application.loadedLevelName to become "DebugTool_Avatar" within 300. AuthButtonsRawCallsReachTheServer does something similar: it creates an "authButton" object with DebugTool_AhyaAuthButton and forces connectButton inactive. The point of that is probably to make the later check, that the button turns it active after 5 frames, mean something. Neither test proves the HUD exposes the button or that the debug scene contains the auth button. That gap is exactly what the class summary admitted.

I'll add a small helper, OpenAvatarDebugScene, that taps the HUD's button through GameHarness.Tap<DebugTool_HudButton>("LoadDebugScene") and keeps the same RunUntil wait on the scene name. Both tests will use it. Tapping through the harness is better than calling LoadDebugScene on a component I construct, because the tap has to find the button the HUD actually instantiated. If the HUD lacks it, the test fails. In the auth test, the button comes from GameHarness.Find<DebugTool_AhyaAuthButton>() after the scene loads, so it comes from the scene and not from my own setup. I'm dropping the manual SetActive(false). The assertion that connectButton becomes active after five frames stays. Whether the scene's connect button starts inactive, which would keep that assertion meaningful, still needs a check in the scene. The returning player setup, with tops 8 worn and owned, stays in front of the navigation. The class summary comment should change to say where the tools actually live.

No production code changes with this. What the tests now pin down is the wiring: a returning player's HUD has a tappable debug button that loads "DebugTool_Avatar", and that scene holds a working auth button. The slot and item behaviour assertions that follow stay as they are.